In the notice view (/Action=OshiraseView), a notice that has no attachment can fail to display or print. The attachment-list code tries to read the notice's attachment folder even when none exists. Notices without attachments should show and print normally, with an empty attachment list.

Today the lazy TempuFiles getter creates a new collection whenever none has been made yet. It then calls trace.GetOshiraseTempuExpandDirInfo with the notice's OshiraseTsuban and enumerates folder.GetAllFileInfo(). A notice saved without an attachment never has an OshiraseTempu_N folder, so that lookup has nothing to read. The failure probably surfaces through HtmlData, because the page is built from it for both display and printing. The view model already exposes IsTempuFileUmu, which comes from the notice's TempuFileUmu flag. I'll guard the folder read with that flag, and leave the list empty otherwise. I prefer this to checking whether the directory exists, because the flag is the stated source of truth. It also keeps the helper's behaviour unchanged for real attachments.

A test should build a trace holding two notices. The first has TempuFileUmu set and a saved zip containing one file. The second has no attachment. For the first notice, TempuFiles should contain exactly that file, and HtmlData should include the attachment label and the file name. For the second notice, TempuFiles should be empty, HtmlData should still carry the title and body text, and it should contain no attachment label.